When no data source matches the saved selected name, the PowerPoint add-in cannot resolve the login view, and it fails. The login view also ignores any data source chosen after load. It should fall back to the basic login view when nothing is selected. It should pick the SSO view when the most recently published data source uses SSO.

Right now SelectedSettings comes from initialSettings.DataSources via FirstOrDefault on SelectedDataSourceName. The IAuthenticationView binding then reads SelectedSettings.IsSso. When nothing matches, that dereferences null and resolving the login view throws. The binding also only ever sees the load-time choice. A data source published later through the IObservable<IDataSourceSettings> from the kernel never changes which view is built.

I'll subscribe to that observable right after computing SelectedSettings and reassign the captured local on each non-null value. The ToMethod lambda closes over the same variable, so every later resolve sees the latest published settings. I skip null publications so they don't wipe a valid selection. I also guard the IsSso check with a null test, so an unmatched name falls through to the basic view. I'm not rebinding IAuthenticationView on every publish, because the lambda already re-evaluates on each resolve.

The observable binding has to exist before this point, and the existing comment on CreateRestClients suggests it does. I still want to confirm that. Tests should cover three cases: an unmatched name resolves the basic view without throwing, publishing an SSO source yields SsoAuthView on the next resolve, and publishing null keeps the prior choice.